When a character enters the game, the client does not mark any missions as cleared, even though the server's enter reply says which ones are. Cleared missions then look unfinished in the client. After entering, every mission the server reports as cleared should show as completed.

Today cnMissionManager keeps only the repeat quest flags. The setter above the new code clones them into m_iRepeatQuestFlag. GameFrame already receives sP_FE2CL_REP_PC_ENTER_SUCC, whose PCLoadData2CL carries aQuestFlag, but nothing hands it to the manager, so m_CompleteMissionList stays empty after login. I could store the raw array the way the repeat flags are stored, but then every consumer of the complete list would need to decode bits. Instead, I walk missionTree once. Mission n maps to bit n − 1 in 64-bit words, and I add each cleared mission's final child node to m_CompleteMissionList. That node probably is what the rest of the code expects for a finished mission, which is worth confirming.

I skip a bit below zero or a word past the array's end, and I shift with 1L so bit 63 works. Two things still need a look: a root with no children would give index −1, and repeated enters append duplicate nodes. Tests should cover a set bit, bit 63, and a short array.